The scale guess for photo designs ignores the fifth metatarsal head, so a foot photographed at an angle gets the wrong scale. Separately, when an unaligned scan has a shoe size of zero, the guess treats zero as a real size, ignores the metatarsal length the user entered, and produces a meaningless scale. Both should give sensible scale factors, with zero treated as "no shoe size".

In the aligned or photo branch of the scale guess, both mtp1Point and mtp2Point read piece[RefPoint.Mtp1]. Whatever the photo calculation does with the pair, it never sees Mtp5. The comment "MTP1 == MTP2" suggests the duplication was noticed but not fixed. The intent is to measure from the back of the heel towards the middle of both metatarsal heads, so the second point has to be piece[RefPoint.Mtp5]. The later modelHeight comment should then speak only of MTP1. A test should place Mtp1 and Mtp5 at different lateral and longitudinal positions, so that a duplicated point would give a different factor.

The unaligned branch checks only workset.ShoeSize != null. A size of 0 passes that check and yields a shoe length of zero, so the real metatarsal length is zero and MetatarsalLocation is never used. The aligned branch's comment already says zero or null counts as not set, so I'll require ShoeSize > 0 here too, matching it, rather than relying on upstream code to normalise zero to null. A test should give shoe size 0 with a metatarsal length and expect the factor from that length, which is the 85% estimate over the modelled heel-to-MTP1 distance.